EditableOffsetMethodHandle and ModelObserverHandle3 cannot yet be built around a native pointer, and they have no working cleanup. Callers need to wrap a native editable-offset method or observer, and disposal or finalization must release the native holder exactly once. Otherwise these wrappers are unusable, or they leak native memory.

Both classes already have a finalizer that calls Dispose(false). Neither has a constructor that takes the native pointer. The release and finalize routines that the dispose logic probably dispatches to also seem to be missing. The sibling handles, such as AxisCombinationHandle and the ToolpathComment and ToolpathPlaneSelection handles, follow one pattern, so I am copying it rather than inventing something new. The constructor calls Module1.NewBlock with the per-class block type: OpaqueBlock55 for the editable-offset method and OpaqueBlock115 for the observer. NewBlock allocates a 16-byte holder, stores the pointer and frees the holder if storing throws. The release routine checks pPtr for null, calls reset(), deletes the 16 bytes and nulls pPtr. The finalize routine just delegates to the release routine.

The null check makes release idempotent, so a repeated Dispose cannot free the holder twice. I call this file's routine ReleaseHandle, as the AxisCombinationHandle file does, while other files use DestroyHandle. I still need to confirm that Dispose(bool) here really calls ReleaseHandle and FinalizeHandle. A test should pin down three things: get() returns the wrapped pointer after construction, a double Dispose is harmless, and the finalizer path releases the holder.